For a single-account Rithmic login that is still connecting, the follower roster already tries to decide whether the listed accounts fit. It can decide wrongly because positions have not been read yet. The check should wait until the login is up or has been refused on its account.

Right now, for an entry that is not multi-account (`RithmicAccounts.IsMulti` is false), the roster calls `OneAccountListsAsync` as soon as a session exists and some accounts are listed. But a session that exists may still be mid-login. It has not read its positions, so it is not yet known whether its rows carry account ids, which is what a multi-account login is narrowed by. Asking at that point gives an answer taken from an incomplete state. I want to gate the call on the session being `LoggedIn` or its `Login` being `Refused`, because those are the two states where the account question is settled. A plain non-null session check is too loose. Waiting only for `LoggedIn` would miss a login that stopped on its account, which is exactly the case the check needs to see.

The multi-account branch stays as it is. On the plant side, a request made after the connection dropped should fail at once rather than wait out its timeout. For that, the drop flag is set before the waiters fail, and it is read after the waiter is registered. A test should pin down three things. A still-connecting single-account session returns false without calling `OneAccountListsAsync`. A logged-in session and a refused one both do call it. A request sent after the drop throws immediately.